The data-access code in the inspection API responses has some clumsy spots that make it harder to read than it needs to be. Examples are a redundant nested integer conversion when passing an inspection id, and throwaway locals that exist only to be passed on once. The code should be tidied so it reads plainly, with behaviour unchanged.

In RetrievePicturesForInspection's caller, the ExItemInspectionId argument is wrapped twice. The inner conditional already yields an int, either Convert.ToInt32 of the column or 0 when it is DBNull. The outer Convert.ToInt32 then converts an int to an int, which is noise. I drop the outer call and pass the conditional directly, so the null handling and the fallback to 0 stay exactly as they are. In the picture loop, the local bitmap is built and then used once in the object initializer. I move the BitmapImage construction into the initializer. It is still built from the same Uri with UriKind.RelativeOrAbsolute while the reader is open, and the existing comment about exceptions escaping the method still holds.

The criticality query gets the same treatment: its one-use command string goes inline into the SQLiteCommand. I am deliberately not changing error handling or the DBNull checks, since this is a readability pass only. A test should confirm that a null ExItemInspectionId still passes 0, and that picture paths and bitmaps come back unchanged.